The marker data table code indexes its column collection inconsistently. Some lookups cast the column constant to int (for example `_columns[(int)COLUMN_POSITION]`), while other lookups of the same constants, often in the same method, index directly. Since both forms compile, the cast is redundant noise. It suggests the constants need conversion when they don't, and it makes the title and prefix-factor update methods harder to read and keep consistent. I'd like every column access in this table to use one uniform style, with no change in behaviour, titles, scaling or row contents.

Right now the row-filling loop and the per-column update methods (position, level, offset, delta position, delta level) reach into `_columns` with two styles. Some lines write `_columns[(int)COLUMN_OFFSET].Title`. Others, sometimes a line apart, write `_columns[COLUMN_POSITION].PrefixFactorUsed` or `_columns[COLUMN_LEVEL].Showing`. For instance, the position cell in the row loop checks `_columns[(int)COLUMN_POSITION].Showing` and then multiplies by `_columns[COLUMN_POSITION].PrefixFactorUsed`. The uncast form already compiles, so the constants are probably plain integers, or something `_columns` indexes by directly. Either way the cast does nothing.

The problem is readability and consistency, not correctness. A reader who sees `(int)` on one access and not on the next wonders whether the constants are an enum or whether some index differs. That is a false signal in code where the column order matters: the comment in the row loop says the check order must match the column order in GenerateColumns. I want the indexing to look the same everywhere so that only real differences stand out.

I could go the other way and add the cast to every access, but that spreads pointless noise instead of removing it. Changing the constants into an enum or named properties is a bigger refactor that touches declarations and probably other code, and it is outside the scope here. So I'll drop the cast at every site: the Showing checks for number, trace and position in the row loop, and the PrefixFactorUsed and Title assignments and reads in the position, level, offset, delta-position and delta-level update methods. That includes the early-return branches that set the Offset, ΔPosition and ΔLevel titles when `_lastResult.Number == 0`.

Edge cases are minimal because the indexed element doesn't change. The early-return paths still set titles from the raw axis unit and return before touching the offset or delta arrays. The prefix factors still come from GetBestPrefixFactorForPrettyPrinting with the same arguments, and the unit strings still come from GetXAxisUnitString or GetYAxisUnitString with the same factor. The format strings "Position [{0:S}]", "Level [{0:S}]", "Offset [{0:S}]", "ΔPosition [{0:S}]" and "ΔLevel [{0:S}]" stay as they are. The one thing to confirm is that the constants' declared type still converts implicitly to whatever `_columns` uses as an index. The existing uncast uses show this already works.

Nothing else in the file needs to change for this. If other files in the project cast these same constants, they could get the same cleanup later. I'd look for that, but it isn't required for this to build or behave correctly.

Tests should pin down that behaviour is identical. With zero markers, the Offset, ΔPosition and ΔLevel titles should equal the bare axis-unit forms. With several markers, the Position, Level, Offset, ΔPosition and ΔLevel titles should carry the prefixed unit strings, and the position cell should equal PrefixFactorUsed times the marker position. Toggling Showing on the number, trace and position columns should still fill contentArray slots in order with no gaps.